The hand-written protobuf serializers in the LorleTix type model are full of casts that do nothing. Every enum case writes something like a literal cast to int, the tick writer and reader cast to long, the block index is cast to int, and one credentials default value is cast to its own type. This noise makes the enum-to-wire tables hard to scan and review, and it hides where a cast actually matters. Please remove the no-op casts across these serializers without changing a single byte on the wire or any behaviour.

Today each enum writer, such as the ActionError switch, maps every member to its wire number with calls like ProtoWriter.WriteInt32((int)7, dest). The pMapEntityType and pCredentialsType writers do the same, and one variant spells the cast (Int32). The tick message writes ProtoWriter.WriteInt64((long)val, dest) and reads instance.tick = (long)source.ReadInt64(). The block writer emits ProtoWriter.WriteInt32((int)val2, dest). The credentials reader starts its local as (global::protocol.pCredentialsType)default(global::protocol.pCredentialsType). None of these casts change a type. An integer literal is already an int. ReadInt64 already returns a long. A default of the enum type already has that type.

The cost is readability and nothing else. The switches run to dozens of cases, and the only information in each case is the member name and its number. The cast sits between the two and makes gaps like 6, 41, 50 and 65 harder to check by eye. It also hides the few places where a conversion could one day matter, because every line has one.

My approach is to drop each cast and leave everything else alone. That includes the case order, the field headers, the explicit numbers, the ThrowEnumException default and the comments. I thought about going further and replacing the switch tables with a direct enum-to-int conversion. The switches are doing real work, though. As the comments say, they map members to specific wire numbers and refuse unmapped values rather than writing arbitrary integers. A plain conversion would lose that guard, so the tables stay and only lose their noise.

The cases that need care are the two non-literal ones. For WriteInt64(val, dest), dropping (long) is neutral if val is a long. If it is a narrower integer, it widens implicitly to the same value, so the output is unchanged either way. For WriteInt32(val2, dest), removing (int) only compiles if val2 converts implicitly to int. If it were a long, uint or ulong, the cast would have been narrowing or reinterpreting, and dropping it would either fail to build or change behaviour. I still need to check val2's declared type. It is probably already an int, and if so the change is neutral. I also need to confirm that WriteInt32 and WriteInt64 have no competing overloads that a bare literal could bind to differently, so that each call still resolves to the same method.

The same cleanup applies to the sibling serializer files in this partial class: the pMapEntityType table, the pCredentialsType writer and reader, and the other ActionError tables, including the one that spells the cast Int32. The rest of the class still needs a look for leftover no-op casts of the same kind. Any cast that actually narrows or reinterprets a value must stay.

Since nothing is meant to change on the wire, a test should pin down exact bytes rather than just round trips. Every ActionError member should serialize to the same number as before, and a value outside the table should still throw. The tick field should encode 300 in two bytes and a negative tick in ten, and should read back with the last occurrence winning when field 1 repeats. The block message should write its index as field 2 after the position. The credentials reader should leave the type untouched when field 1 is absent. A golden-bytes comparison over a sample of each message type would catch any accidental drift.